The SIA 451 reader and writer code is full of redundant casts. Examples are `refElement as X451ActorRole` on an actor role's own reference, and `(X451Element)` on an address that is already usable as one. They add noise and hide the real types. Remove them without changing behaviour.

In this file, the organization reader creates an X451ActorRole and calls ReadX451 on it. It then adds `x451ActorRole.refElement as X451ActorRole` to Roles. The other readers cast each child's refElement back to its own type, for example `(X451Quantity)quantity.refElement`. This probably means refElement is already typed as the element's own class, so those casts do nothing. In the address-writing loop, the same holds for `(X451Element)x451Address`: it sits inside `is X451PostalAddress` and `is X451TelecomAddress` checks and passes the value to WriteRefX451, which probably already takes the address's declared type. I drop the casts rather than retyping the variables, because that keeps behaviour the same. A silent `as` that yields null would now become a compile error instead.

The same cleanup belongs in the person, classification, catalogue-position and condition readers. There are AddToList calls and RelatedObjects.Add calls that go through refElement. The whole solution has to compile with no new warnings. A round-trip read and write of a sample file should give the same output as before. Roles, related objects and the non-postal, non-telecom addresses that are still skipped should all come out unchanged.